Research-tree selection is tested in the wrong place. A separate test in a general UI test class builds the same project, research tree, UI prefab with item buttons, player and menu screen as the ResearchTreeTests test that already shows the player's tree through the UI research tree component. The only thing it adds is checking that the accept key and a button click each research an item. Keeping two copies of this setup means duplicated code that can drift apart. The selection checks should live with the research tree test, and the duplicate test should be dropped.

Right now the UI test class has a test named AResearchItemIsChosenByTheKeysOrItsButtonThroughTheResearchTreeUIsBox. It creates a project and a "Magic" ResearchTreeSetting with two items. It builds a prefab with a UIResearchTreeSingleComponent whose two buttons each carry a Unity UI Button and a UIResearchItemButtonInput, then runs InventoryQuestRun and adds the tree to the leader. Next it shows a MenuScreen with a ResearchTreeViewMenuPart that has showStartQuestion off. With the focused UIBoxComponent it selects input 1 and accepts, checks that only item 1 is complete, then sends OnPointerClick to the first input component and checks that item 0 is complete. The research tree test in ResearchTreeTests already builds almost the same scene and verifies the box's copies of the buttons. So I have two tests with parallel setup.

I'll fold the selection checks into the existing research tree test and rename it to TheResearchTreeMenuPartShowsThePlayersTreeThroughTheUIResearchTreeComponentWhoseItemsAreChosen. I prefer that to keeping a shared helper for both tests, because the scenario really is one: a tree shown through its component whose buttons then get chosen. The existing test already has the box and tree in hand, so the extra assertions sit at its end. That test's setup needs two additions it doesn't have yet. Each button object needs a UnityEngine.UI.Button beside the UIResearchItemButtonInput, as the removed test had. The menu part also needs showStartQuestion set to false. Without that, Accept would probably open a question dialog rather than researching at once. I'll take care that the existing assertions about the box's copies of the buttons still pass with the extra Button component present.

Once the test is gone from the UI class, its imports of UnityEngine.EventSystems and VeldaRia.ORKFramework.Components are no longer used there, so I'll remove them. The research tree test file gains the EventSystems import for PointerEventData. The other usings in the UI class stay, since the remaining tests (for example the lock minigame one) still need Makinom and ORK types.

The merged test should pin down the same behaviour the deleted one did. Selecting index 1 sets box.SelectedIndex to 1. Accept completes item 1 and leaves item 0 incomplete. A single click on the box's first input component completes item 0 immediately, because the item has no duration. Order matters: the key path has to be checked before the click so the "item 0 still incomplete" assertion means something.